The generated Glyph node for setting the global time scale (Time/TimeScale) no longer matches the current GlyphNode and GlyphDataSocket attribute definitions. It should build again against them, keeping the same node layout, socket label and backing field, so the node still appears and works in the editor.

Today GlyphTimeTimeScale sets every GlyphNode setting after the path by parameter name: nodeX, nodeY, xMargin, yMargin, xSize, ySize, extraInt, repeatedSizing, useLocking, useOffsetGeometry, useCache and tooltip. Its socket is declared with itemName and variableName. Those names probably no longer match the attribute constructors, so this node and its sibling generated nodes stop compiling. The data attributes now take label and dataFieldName, and plugs take getDataName. I rename the socket arguments to label "timeScale" and dataFieldName "local_timeScale", and keep hasPriority as it is.

For GlyphNode I pass the same values in order: 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. functionSignature stays a named property assignment. Passing the values by position means the node no longer depends on the parameter names, but it does depend on their order. I still need to confirm that the constructor order matches that sequence, or margins and sizes will shift without any error. The same edit applies across the other generated Time and Toast nodes. A test should read the attributes through reflection and check four things: the path "Time/TimeScale", functionSignature "TimeScale_Set", the layout values, and the socket label and field binding.